When the active warehouse has no device row, the move screen shows the "settings not found" message and then stops loading partway. The grids, filters and buttons after that point never get set up, and the form is stuck in its loading state. The screen should warn and still finish loading.

Today the load fills ds_device and checks whether any row has store_id equal to DefaultSettings.active_warehouse_id. If none does, it calls SetOrShowErrMsg with "Идэвхтэй агуулахын тохиргоо олдсонгүй" and returns. That early return skips everything below it, from setting SixthComboBoxItem to "100" onward, and it also skips clearing isLoading. A missing device mapping is a configuration gap, not a fatal error. I could move the isLoading reset into a finally block, but the grid and filter setup would still be skipped. Dropping the return is simpler: the message still shows, SixthLookUpEditItem stays empty, and the rest of the load runs. I'll update the comment to say so. The later code probably copes with an empty device filter, but I still need to check that.

The test should set the warehouse to one with no device, such as store 3. It should assert that the error message is set and that mainView's of_full_id column is hidden, since that column is configured later in the load. It should then clear the message and click barButtonItem8. No new error should appear, bandedGridView7 should have rows, and the original warehouse id should be restored afterwards.